The match reward object no longer matches the code that consumes it. The result and reward screens expect the reward's currency, experience, won cards and Elo under different member names than the class has today, so they do not compile against it. The server's reward payload can also carry three things that are currently dropped during parsing: the cards a chest gave, the session's own reward as JSON text, and the trophies earned in the match. The reward should keep reading the existing server keys unchanged, expose those members under the names callers use, and keep the three new pieces of data.

Today `PlayerReward.FromJson` reads `balance`, `cardsWon`, `cardsLost`, `elo`, `items`, `experience` and `bonuses` from the hashtable into fields with matching names. It ignores every other key. The consuming code wants `Currency`, `Expirience`, `CardProfileDeck` and `Elo` instead. Other classes in this round are being brought to their callers' names the same way, such as `challenge.uid`, `gameData2` and `MapEnvironment.UID`.

So I am renaming the fields themselves rather than adding alias properties next to the old ones. A single name per value is easier to follow, and the compiler will point to every stale use of the old names. The JSON keys stay exactly as they are, so `balance` still fills `Currency` and `cardsWon` still fills `CardProfileDeck`. The wire format does not move. `id`, `items`, `cardsLost` and `bonuses` keep their names. I keep the `Expirience` spelling because it matches the existing `RewardExpirience` type and what callers expect.

I also need to check whether a `ToJsonObject` in this class writes these fields, because it would need the new names too.

The three new values come in under their own keys: `CardProfileDeckSelection` as an ArrayList, `SessionJson` as a string and `NewTrophies` as a Hashtable mapping trophy code to time earned. Unlike `bonuses`, they get no default value, so they stay null when the server leaves them out. Any reader has to check for null, and I will probably need to look at the screens that use them. The casts are direct, like the existing ones, so a payload that sends `SessionJson` as an object rather than text would throw.

Tests should confirm three things. A hashtable with the old keys still fills the renamed fields. Missing new keys leave the new fields null. Present new keys are read with the expected types.